A `User` object built from a client `UserData` loses everything it was given. `Initials`, `Name`, `LoginName` and `Setup` always read back as null, and `UserGUID` is always `Guid.Empty`. Code that asks the business API for the current user therefore cannot show who is logged on or tell users apart. The object should keep and return the details it was built with.

Right now the constructor turns `user.UserGUID` into `_userGUID` and then assigns `Initials`, `Name`, `LoginName` and `Setup` through their setters. Those setters have empty bodies, so each value is thrown away. Every getter returns null, and `UserGUID` returns `new Guid()` instead of the field. A comment in the constructor even says the details are not kept. `_userGUID` is already stored correctly, so that getter only needs to return it. The string properties need backing fields: `_initials`, `_name`, `_loginName` and `_setup`, with each setter storing its value and each getter returning it. These fields probably already exist on the class, since the names are used without being declared here, but that is worth a look. I also need to check that the type of `_setup` matches the `Setup` property.

I am keeping the explicit properties with their `NoInlining` attributes rather than switching to auto-properties, so the class shape and attributes stay as they are. Both misleading comments go. A null `Name` or `Initials` from `UserData` will just pass through, which is fine. A test should set a current user by ID and check that `CurrentUser` returns the right `Name` and `LoginName`, and that `UserGUID` equals `new Guid(UserData.UserGUID)` rather than `Guid.Empty`.